The login form's code is hard to read in a few places, and one of them is misleading. The password box's KeyDown event is wired to a handler named txtPsd_KeyUp. Both key handlers compare raw key values against 13 instead of naming the Enter key. The account-list loader calls a DataSet "sDR", a name that suggests a data reader. Several small methods also copy values into throwaway locals for no reason. I want these names and checks to say what they mean, with no change in behaviour, so the login code is easier to maintain alongside the wider readability cleanup.

At present the designer code subscribes txtPsd.KeyDown to a method called txtPsd_KeyUp. It works, because the method's signature matches KeyEventHandler. But anyone reading the handler expects it to fire on key release, and it actually fires on press. txtUser_KeyUp really is hooked to key-up as its name says, so the mismatch is confined to the password box. I'll rename the method to txtPsd_KeyDown and update the subscription in the same step. Otherwise the form won't compile. Nothing else in the file should reference the old name, but a quick search is cheap.

Both handlers test e.KeyValue==13. Switching to e.KeyCode==Keys.Enter states the intent directly. I think it behaves the same for the Enter key, since KeyValue is the integer form of KeyCode and Keys.Enter is 13. I won't move the password handler to KeyUp to make the old name accurate. Firing login on key-down is the current behaviour, and changing the event timing is a behavioural change I don't want in a cleanup.

In the account loader, the DataSet returned by sCNmaster.RunProcReturn is named sDR. I'll rename it to ds everywhere it appears in that block: the null check, the loop bound, and the two column reads for Number and CountingRoomName. The query, the error message text and the combobox population stay exactly as they are.

The user-name history code copies item and s into a local uname before using it. That adds nothing, so I'll use the loop variables directly. The dedupe check with list.Contains, the comma joining and the final Remove of the trailing comma keep their current logic. The list.Count>10 branch is untouched. In label4_Click, the DialogResult is created with new and then immediately overwritten by the result of MessageBox.Show. I'll assign the Show result straight away. I'll also pass the HX_Update.exe path inline to Process.Start instead of going through a local. The confirmation text, the OK comparison and Application.Exit stay the same.

This is part of a broader naming pass in the same project. Other forms are getting clearer field names, dropping redundant ToString calls on strings, and using ClsIni.NotFound instead of a literal. So this file should stick to renames and simplifications with no logic changes. A test, probably a manual one, should check three things. Enter in the user box moves focus to the password box. Enter in the password box triggers the same path as clicking OK. The account combobox still fills with "Number-CountingRoomName" entries from rows where YNuse=1. It should also confirm that saved user names are still deduplicated and written to HXERP.ini as a comma-separated list.